The Discogs plugin still talks to the OAuth endpoints (request token, authorize, access token, identity) over plain http, while the search and resource templates already use https. The OAuth flow should go over https like every other API call. The plugin should then stop depending on the service answering unencrypted requests for sign-in, and the scheme will be consistent across calls.

Right now the four OAuth URL constants, OAUTH_REQUEST_TOKEN_URL, OAUTH_AUTHORIZE_URL, OAUTH_ACCESS_TOKEN_URL and OAUTH_IDENTITY_URL, all start with http. The doc comment above them records that split and says the OAuth endpoints use http while the search and resource templates use https. There is no reason to keep the OAuth handshake on a different scheme from the rest of the API. The fix is just to switch those four strings to https, keeping host and path unchanged, and to rewrite the comment so it says everything uses https. I'm not touching the call sites, since they read these constants.

A second constants file defines the same four URLs with placeholder credentials, probably a template copy for other users. It needs the same edit, or the two files will drift apart. The OAuth signing code probably builds its base string from the request URL, so it needs a check that the new scheme goes straight into signatures with no separate hard-coded http. A test should pin down that all four constants begin with https and still point at the same paths, and that one signed request-token call completes.